Road chunks never appear during a run. Creating a chunk's view, or ticking it each frame, throws a not-implemented exception. A chunk's view should be built from its template's prefab, taken from the shared pool, and kept in step with its model as the road scrolls.

Right now RoadChunkView.MakeView and Tick both just throw NotImplementedException, so any spawn of a chunk crashes. The other road-borne views, such as vehicles, bullets, pickups and obstacles, need the same behaviour, so I'll give them all one shape. Read the prefab path from model.Template. Load it through ResourceCache as a RoadChunkView. Fetch an instance with pool.TryGetC under the given parent. Assign Model, then call Tick(0f) so the object is placed correctly on its first frame rather than wherever the pool left it. Tick sets the transform from Model.Runner: Position drives x, y stays at 0, and Distance drives z.

For edge cases, a null template, an empty prefab string or a failed load each return null instead of throwing. Callers probably need checking so they tolerate a null view. Once nothing throws, the System using is unused and can go. A test should show that a missing template gives null. It should also show that a valid one yields a pooled view whose position matches the runner right away.